The docking setup that builds the six data panes (Series, Vectors, Curves, Aggregated Curves, Matrices, Structures) stores each pane in a local variable that is never read afterward. This adds compiler noise and suggests the locals matter when they do not. The unused locals should go, while the pane ids, titles, sizes, docking directions, reference panes and minimum sizes stay exactly as they are. Layout, command routing and activation must behave as before, since they depend on those pane ids.

Right now the initialization creates the panes through DkPane1.CreatePane and chains SetMinSize(300, 123) on each. The results go into p01 through p06. Nothing later in the block reads them: the next statement sets DrawSingleTab from DkPane1.PanesCount. The locals are probably dead everywhere else in the method too, but I will confirm that before I delete them. The fix is to keep each call as a plain statement. The calls still have their side effects: the pane is created and docked, and its minimum size is applied. Dropping the assignment changes nothing at runtime.

I am deliberately not touching the odd docking of Structures. It docks relative to get_Panes(4), the same reference as Matrices, rather than index 5. The existing comment points this out, and changing it would alter the layout, which is a separate decision.

The other option is to keep the locals and use them as docking references instead of calling get_Panes(n). That would change which object the docking uses, and whether the two actually match is unclear. The least risky step is just to drop the assignments. This fits a wider cleanup that also moves switch statements from this.GetActivePaneId(DkPane1) to DkPane1.GetActivePaneId(). Those call sites need to keep the same behaviour when no pane is active, so each one needs a look.

A test should pin down the end state. PanesCount should be 6. Each of ids 453 to 458 should exist with its title and a minimum size of 300 by 123. DrawSingleTab should be true. The docking relationships, including Structures sharing index 4 with Matrices, should be unchanged.